MapPlayerNew drives its state machine with bare numbers such as 0, 6, 7 and 8, so readers must guess which state each means. The calls should use named states instead, with the same behaviour. Other game objects and menus need the same tidy-up.

In the idle update, MapPlayerNew checks whether subState is 0. If it is, it moves to substate 6 for pending pearls, 7 for yellow balls or 8 for powerups, and returns so the save below is skipped. The load path resets velocity and calls SetState(0). None of these numbers say what they mean, and the comments have to explain them. I plan to use named constants in their place: STATE_NONE, STATE_UPDATE_HUD_PEARLS, STATE_UPDATE_HUD_YELLOW_BALLS, STATE_UPDATE_HUD_POWERUPS and STATE_IDLE. Their values need to match the numbers exactly, which I still have to check where they are defined, probably on Player or MapPlayerNew.

Substate 0 and state 0 become two different names, STATE_NONE and STATE_IDLE, because they belong to separate fields. This is a pure rename. A test should confirm that the reward ordering (pearls, then yellow balls, then powerups) and the at-rest reset after load behave as they did before. PieBall, the menus and MidGame get the same treatment.